The helper that builds a stock-reduction line item from a database row assigns the new object to a temporary variable only to return it on the next line. Clean this up so the method returns the constructed item directly, with identical behavior, for readability.

FillTermekKeszletCsokkentesTetel currently constructs a TermekKeszletCsokkentesTetel from the reader. It takes the product data from FillTermekData with the given prefix, the quantity from mennyiseg, and the note from megjegyzes, which becomes an empty string when it is DBNull. An object initializer then sets BeszerzesiAtlagAr to 0 when DBCore.ReadNull reports null, and otherwise to the read value. The result goes into the local ctt, which is returned straight away. That local adds nothing, since no other code touches it between creation and return.

I am returning the constructor-plus-initializer expression directly and leaving the arguments, the null handling and the initializer exactly as they are. No caller sees a difference, so nothing else needs to change for this method. A test should still check that null megjegyzes maps to "" and null beszerzesiatlagar maps to 0, and that non-null values pass through unchanged.